The check-in insertion handler logs its audit trail with bare numbers: 901 for the module and 911, 913 and 912 for the attempt, success and failure actions. These codes are hard to read and easy to mistype. The same literals appear across the other iPad service handlers. Audit code values should come from one named source, with the logged numbers staying the same.

In InsertCheckin, nModuleID and nActionID start at 901 and 911 and are traced with Trace.Write. On the normal path they are reset to 901 and 913 at the end of the try block. In the catch they become 901 and 912, sbRecords is cleared, and the error message replaces strLog. The problem is only the magic numbers. I am replacing them with casts from the DocType and AuditTrailLog enums: evmeNia for the module, and select, moreinfo and error for the actions. The other handlers get the same treatment, some of them writing the evmeNia namespace prefix. This file instead refers to the enums unqualified, which probably relies on a using directive or on the namespace already being in scope.

The main risk is a value drift. The enum members must equal 901, 911, 913 and 912, or the audit records change without warning. I need to check the enum definitions. The comment above the success-path assignment still names 913, 912 and 901, so it should be checked against the new names. A test should assert the integer values of those enum members and that each path saves the expected pair.